Tutorial scripts need an easy way to run a short run of balloon steps in order. One line should appear per tap, and each line should be followed a second later by the step that waits for the next tap. Today there is no shared helper in the MonoBehaviour extensions. Because the EventSystem is disabled during guidance, taps have to be read from raw input. The sequence must stop when its owner is destroyed.

The extensions class currently offers small conveniences such as invoking an action, but nothing for chaining tutorial beats. The tutorial balloon controller is growing its own step queue that alternates taps with one-second timers. It reads taps through Input.GetMouseButtonDown(0) because the EventSystem is off during steps. For simple callers that only need a fixed sequence, a params array of Action<Unit> on MonoBehaviour is lighter than that stateful queue. I build one observable starting from Observable.Return(Unit.Default). Even-indexed steps SelectMany into a one-shot tap wait (EveryUpdate, Where mouse down, Take(1)). Odd-indexed steps Delay by one second. Each stage Do's its step.

I use AddTo(self) so destroying the owner disposes the chain mid-wait. An empty array runs nothing and just completes. One edge case: a tap in the same frame as the subscription could count immediately, which is probably acceptable. A test should pin down several things: step 0 fires only after a tap; step 1 fires about one second after step 0 without input; taps during the delay are ignored; and nothing fires after the MonoBehaviour is destroyed. UniRx must be imported.